A patrolling soldier crashes the game when the pathfinder can't find a way from its current position to the next patrol point: building the route throws instead of the soldier just waiting. Also, when a soldier switches back to walking, the arm animation doesn't go back to looping its full 35 frames. Patrols should survive unreachable legs, and walking animations should loop fully.

When a soldier is near either end of its patrol route, it builds wayPoints by chaining PlotCourse calls. After each leg it sets start to the last entry of wayPoints. If PlotCourse comes back empty before any leg has produced a path, wayPoints is still empty and wayPoints[Count - 1] throws. I'll guard both branches, the forward walk and the walk back from the last patrol point, so start only moves when wayPoints has something in it. Until then, the next leg starts from the soldier's own position. Sticking with the chaining approach and skipping the index keeps the existing behaviour for normal routes. If every leg is empty, wayPoints stays empty and the soldier just waits. A test should place a walker at a route end whose next point has no path, run a frame, and assert that nothing throws and wayPoints stays empty. The stale comment needs updating too.

Separately, the branch that resets to the 35-frame walk torso sets currentFrameTorso and totalFramesTorso but not totalFramesArm. The arm keeps whatever frame count the previous sheet set. I'll set totalFramesArm to 35 there, and a test can check it after returning to BSWalkTorso.